Several enemy behaviours are off. Critical hit chance works backwards: a larger value means fewer crits, so 90 gives crits on only 10 of 99 rolls, and the Goofy Clover has to lower the stat to help. It should read as the number of rolls out of 99 that crit, so that raising it means more crits. Frozen enemies keep their ice cube showing after they thaw. Enemies pause after an attack or hit for a time unrelated to the animation's length. An enemy with an empty drops array errors when it dies instead of dying cleanly.

The crit check in both EnemyHit overloads rolls Random.Range(1, 100), so 1 to 99, and crits when the roll is at or above the player's chance. That is why the comment explains that 90 yields 10 crits and why the clover is subtracted. I want the stat to read as a count of critting rolls, so the comparison becomes "roll at most the chance", and 10 then gives 10 crits out of 99. The 1.5x integer damage stays as it is. The same inversion has to happen in BossWeakspot and bossSpinner. PlayerMovement's clover must add cloverBonus instead of subtracting it, and the scene's default criticalHitChance goes from 90 to 10, which keeps the same crit rate. Tests that pinned 100 as "never" and 1 as "always" flip to 0 and 99.

The two wait coroutines pass anim.GetCurrentAnimatorClipInfo(...).Length to WaitForSeconds. That is the size of the clip-info array, not a duration. One even queries layer 4. So the enemy freezes for as many seconds as there are clips, or for none. I'll read layer 0, take its first clip and wait for clip.length. This assumes layer 0 always has a clip playing when the coroutine starts, because an empty array would now throw. That probably holds for these animators, but it needs a look. The slime test should then show canMove back to true once its zero-length attack clip ends, with the bite still applying its damage.

When freezeTimer runs out, the code clears frozen and resets the timer but never hides icecube. I'll deactivate it in that same branch.

DropItems indexes drops before it checks doesDrop, so an empty array throws even for an enemy meant to drop nothing. I'd rather not force every prefab to carry a dummy entry. Instead I'll pick an item only when the array is non-empty and use null otherwise, and the later doesDrop check already guards its use. A test should spawn an enemy with an empty drops array and doesDrop false, hit it for 1000, and confirm it is destroyed with no engine errors.